The lobby's NEW badges appear only after catcher, tuning and mail info have all arrived, but opening the lobby alone never completes that wait, so the mail badge does not appear. Background lobby requests should also load quietly, without loading circles or error popups.

Today the lobby test waits for the gacha hint, the ranking reward popup and the State.MailInfo bit in Badges.currentState. It then steps once, checks that the Mail badge is still hidden, and sets CatcherInfo and TuningInfo by hand before the badge shows. That hand-set step hides the real gap: probably nothing in the lobby's own flow brings those two bits in, so outside the test the badges keep waiting. I want opening the lobby to load catcher and tuning info next to mail info. Showing badges once mail info alone arrives would be simpler, but the badges depend on all three.

Because these loads run in the background, they should not block or alarm the player. The mail state, user info brief and alive check requests therefore get openErrorMsgBoxWhenReqFailed and showLoadingCircle set to false. cSendMailState already marks mail as done even when it fails. Whether the catcher and tuning loads also mark themselves done on failure still needs a look, since otherwise the badges could hang. The test should open the lobby with no manual state edits, wait until Badge("Mail") is true, and then confirm that currentState is back to State.None and that MailLastUpdateTime is 500.